The code that fills the group-membership port picker and the "devices in this group" list is hard to read because its local names are misleading. The loop over Wi-Fi devices calls each device `devInGroup`, even though `DevInGroupDB` is a different type in the same method. The list of display items is called `path`, and each sorted item is called `str`, though it is not a string. I want these names to say what they hold, with no change in behaviour, so the next person working on grouping does not mix up devices, group rows and display items.

The method clears `DevInGroup` and queries `DevInGroupDB` rows whose GroupID is '-1', ordered by DevPort. It then walks `lstWifiDevice`, and for each device of type "EMT_Curtain_4O2I" it offers ports 1 to 4. It skips a port when a draft row has the same DevID and the same low byte of DevPort. Each remaining port becomes an `ItemDevPort` named with the device name plus " port " and the number. After that, each group row whose device is found is turned into an `ItemDevicePort` by looking up the device from the high bits of DevPort (`dev.DevPort >> 8`). Those items are sorted by their display text and copied into `DevInGroup`.

The trouble is purely in naming. The loop variable is `devInGroup` but its type is `WifiDeviceDB`. The collection `lstDevInGroup` and the type `DevInGroupDB` sit a few lines away. A reader can easily think the comparison `devInGroup.ID == lst.DevID` compares two group rows, when it actually matches a Wi-Fi device against a draft row. `path` suggests a file path, and `str` suggests a string, yet the list holds `ItemDevicePort` objects.

I am renaming the loop variable to `wifiDevice`, the list to `ports` and the sort item to `item`. I am not restructuring the loops or changing the queries. The goal is a change that plainly alters no behaviour, and mixing renames with logic edits would hide that. The other oddities stay as they are: the `found` integer flag, the fixed port range, and the OrderBy on display text that orders by name text rather than by number. Each is a separate decision. Several other files get the same treatment at the same time, with names like `MacAdddr`, `razlen`, `lie`/`dong` and `DataIndex` replaced by descriptive ones, so this fits a broader naming cleanup.

Nothing outside the method refers to these locals, so no callers need updating. I have to catch every use inside the method: the Type check, the ID comparison, the Name and ID in the `ItemDevPort` initializer, the Add call, the OrderBy, and the final Add. A test would pin the current output: the picker lists only the free ports of "EMT_Curtain_4O2I" devices, and `DevInGroup` holds the same items in the same string order as before.